We are about to add a project-level type whose simple name is Guid. Once it exists, the player profile code and the static Profiles helpers no longer mean the system guid when they say Guid. The code then either fails to compile or binds to the wrong type. Module pickup tracking, collected-module checks, the module conversion table and profile loading all rely on real 16-byte system guids. They must keep working exactly as before, with the saved profile format and pickup behaviour unchanged, so both types can live in the project side by side.

Today PlayerProfile writes Guid unqualified everywhere. That covers the acquiredModules dictionary, ModulePickedUp, HasCollectedModule, the ModuleData constructors and its guids field, the OldGuid/NewGuid fields of ReplacedModules, the byte-array literals in ModulesToConvert, the loader that calls new Guid(reader.ReadBytes(16)), and ConvertFind. It also uses TimeSpan unqualified, so the file probably imports System, and that import is how Guid currently resolves to System.Guid. Profiles does the same in HasCollectedModule, ModulePickedUp and the default-module setup that passes Guid.Empty.

The trouble is C# name lookup. A type declared in the global namespace is found before anything brought in by a using directive. Once a partial class Guid sits in the global namespace, every bare Guid in these files binds to it. Calls like new Guid(byte[]) and Guid.Empty would stop compiling. Worse, any place that did compile would quietly change meaning. ConvertFind's == would become a reference comparison, and the module lists would hold the wrong kind of object.

I see three ways out. I could rename the new type, but it is probably a component that scenes and prefabs refer to by name, so renaming it there costs more than changing the callers. I could add a using alias, Guid = System.Guid, but an alias in the compilation unit conflicts with a global-namespace type of the same name, so it doesn't solve the lookup. Writing System.Guid at every use is verbose, but it is unambiguous and leaves no doubt about which type is meant. I'll do that in PlayerProfile and in the three spots in Profiles. The new type's own ReloadGuid already builds a System.Guid from its 16-byte array, so it follows the same convention.

The edge cases are about keeping behaviour identical. The byte tables in ModulesToConvert stay exactly as they are; only the constructor's type name changes. ConvertFind must still compare by value, and it will, because the operator comes from System.Guid. Guid.Empty for default modules must still be the all-zero value, so repeated default names like ModuleJ and RocketSmall still get separate list entries under one key. The copy constructor's deep copy of each list keeps working, since the element type is a struct. The loader still reads 16 bytes per guid. The save path presumably writes the matching bytes, but it is not among the places I'm touching, so I still need to check that it doesn't refer to the bare name anywhere else. The same goes for other scripts that mention Guid, such as pickup or ship-builder code. Each needs a look to decide whether it means the system type or the new one.

I'm deliberately changing no logic here. The known quirks stay as they are, like the ModuleData constructor throwing when the id has no colon. This is purely about which type gets resolved.

Tests should check that a profile saved before this work loads with identical module keys and guid lists. They should also check that HasCollectedModule returns true for a picked-up guid and false for an unknown module id. A third test should confirm that a profile holding one of the old rocket guids is matched by ConvertFind and swapped to the new guid. Finally, a fresh default profile should still report the expected counts of Guid.Empty entries per module.